A player's chosen steering mode is lost on every restart: the game always starts in touch steering, whatever was saved, and it can then write touch back over the player's choice. The saved steering mode, such as tilt, should come back after a restart.

When GameData loads, it reads scores, acceleration mode and graphics quality from PlayerPrefs but sets CurrentSteerMode to SteerMode.TOUCH with no lookup. So a stored steering value is ignored, and any later save probably writes TOUCH over it. I'll read the mode the same way as the others, with PlayerPrefs.GetInt("CurrentSteerMode", 1) cast to SteerMode. I'm assuming 1 is TOUCH's integer value, so new players keep today's default; that still needs checking against the enum. A stray stored integer would be cast without any check, so I should see whether the enum handles that.

The restart test in GarageTests already seeds EarnedCredit and Score2. I'll also seed CurrentSteerMode as 0, the tilt mode according to the test comment. The test goes through Settings, changing acceleration, units and quality but not steering, and then plays on. At the end I assert that the saved CurrentSteerMode is still "0". Race tests that relied on the forced touch mode probably need another look.